The document search in the document repository filters on fields that no longer match the document and dossier model. The process-state filter treats a document as if it had a collection of process states, and the tenant filter compares a tenant id that is now reached through the dossier. Searches by process state or virtual tenant should work against the current schema and give the right documents.

In the search predicate, the process-state filter currently intersects the requested `processStates` with `x.ProcessStates`. That assumes a document carries several process states. The virtual tenant filter checks `virtualTenantIds.Contains(x.TenantId)`. Elsewhere in the repository, virtual tenant ids are read as `d.Tenant.ExternalId` on the dossier. So the ids the caller passes are probably tenant external Guids, and the document's own `TenantId` does not fit them. A document now has a single nullable `ProcessState`. I want the clause to keep a document only when it has a value and that value is in the list. An empty list still means no filter. For tenants, I'll go through `x.Dossier.Tenant.ExternalId` instead. I still need to check how EF translates that navigation when a dossier has no tenant. I also need to check that no caller relies on the old comparison. An intersect over a collection would not translate as cleanly as a `Contains` on a scalar. In `CreateTransaction` I'm also swapping `nameof(dbDocument)` for the literal "dbDocument". The message stays the same, but it no longer depends on `nameof` of the variable that the same statement declares.

Edge cases to cover: a document with a null `ProcessState` must be excluded once any process state is requested, and must be kept when none are. A test should seed documents with and without a process state, and in dossiers of different tenants. It should then assert that filtering by a process state and by a tenant's external id returns exactly the matching documents. An empty filter must return all of them.